When a reply frame arrives, the receiving constructor decodes its major and minor revision differently from how the sending side builds them. It reads major as two bytes and starts minor one byte too late. As a result, received revision values come out wrong or shifted. Received frames should decode to the same one-byte major and one-byte minor layout that gets sent.

Right now the frame-parsing constructor pushes two frame bytes for the major field, at offsets 1 and 2. It then reads the minor field from offset 3 to the end of the frame. The CommandInformation enum encodes the same assumption: ciMajorStart is 1 and ciMinorStart is 3. The comments even note that the reply class uses one byte each. So the payload at ciMajorRevision holds the wrong value, and the minor field loses its first byte.

The narrowest fix is to keep the enum as the single source of offsets. I read one byte at ciMajorStart, move ciMinorStart to 2, and keep the -1 length so minor still runs to the end of the frame. I also update the comments so they no longer describe a two-byte major. The invariant that ciMinorStart equals ciMajorStart plus the major width still holds.

This fits a wider sweep that pins explicit single-byte lengths on GetByteArray calls in other commands. Those calls probably need the same review. A test should build a received frame, parse it, and assert that the major and minor values equal the ones the sending constructor would emit.